The recursive helper that walks an object graph and writes a textual dump is called `Calculate`. That name suggests it computes something, so anyone reading the dump code is misled. It should have a name that says it appends a value's dump to the builder. Behaviour stays identical.

The private static helper takes a StringBuilder, a name, a value, a depth and a reference-equality HashSet used as the current path. It writes the value into the builder and recurses into array elements and reflected fields, adding the object to the path before recursing and removing it afterwards. Nothing in it calculates anything; it dumps. The public entry point, which preallocates the builder and starts at depth 0, calls it, and the helper calls itself for elements labelled "[i]" and for each field name. I want the name to describe what it does, so I am choosing DumpValue. That fits the "dump" wording already in the comment about preallocating the buffer.

This is a pure rename. The signature and parameters stay the same, and I am not touching the cycle-tracking or depth logic. Because the helper is private, only the call sites in this file need updating: the entry call and the two recursive calls. Existing dump-output tests should still pass unchanged. Those outputs, including nested arrays and cyclic references, are what a test needs to pin down.